Every successful history write also records a "usage day" row in the database, but nothing ever reads usage days. This is a wasted extra database round trip on each transcription and can produce a needless warning. History writes should persist only the transcription row and stop tracking usage days.

Right now TranscriptionHistoryWriter takes a UsageDays dependency. After a row commits, it calls MarkAsync with the row's timestamp. That converts the timestamp to a local yyyy-MM-dd string, opens a second db context, checks whether the day already exists and inserts it if not. Failures are logged as a warning and swallowed. The UsageDays table has no readers, so this is pure overhead. I'll drop the dependency and the call, so a successful write returns Committed with the row id right after the insert.

UsageDays can shrink to an empty class. The container still provides it, and dropping the registration is probably worth a separate look. The UsageDays DbSet and its key mapping also go from the context. Existing databases probably still hold the table. Callers constructing the writer need updating, including HistoryTests and LastTranscriptionSyncTests. Those tests should still confirm that a write reports Committed with an id and that the row reads back.